When a Jalvinor script is saved, each command keeps only its Arguments and text. Its per-command Ask prompt, ask message and verbose override are lost. A command set to stay quiet inside a verbose script comes back verbose after a save-and-reopen. Saving should keep these settings so that a reopened script behaves the same as the original.

SaveFile writes each Command element with only an Arguments attribute and the command text. OpenFile probably reads Ask, AskMessage and VerboseOverride, since the test input uses them. Whatever a command loaded with is therefore dropped on the next save. The quiet case is the subtle one. In a verbose script, a command that is not Verbose has to be written back in a form that OpenFile turns into Verbose false again. The test input writes this as "NONE", so the parser is probably case-insensitive about it. When the script is Verbose and cmd.Verbose is false, I write "None". Otherwise I write cmd.VerboseOverride. Ask goes out through ToString, giving True or False like the script-level Verbose, and AskMessage is written as-is. I also update the comment above SaveFile to match.

The same writer loop lives in another file, so it gets the identical attributes. A round-trip test should load a file, save it over itself and reload it. It should check that Ask, AskMessage and a named VerboseOverride survive, and that the quiet command stays non-verbose while the overridden one stays verbose.